The type that carries an Escher drawing record's Pre, Id and Size is called BundlePipeline, and that name says nothing about what it is. Every drawing-record constructor and the header-writing code take it, so the code is hard to follow. It should have a name that says it is a drawing record header, with behaviour left exactly as it is.

TDrawingRecord's constructor takes a BundlePipeline as its header. A null header leaves Pre, Id and Size at 0. The write path also builds a BundlePipeline from IsAssigned, Applied and ToPerson() minus 8, then compares its Length against the space left in the stream. So the type is plainly the drawing record header, but its name hides that. I'm renaming it to TDrawingRecordHeader to match the TDrawingRecord and TContainerRecord names around it. Wrapping it or adding an alias would leave two names for one thing.

It is a pure rename. Arguments, the checked arithmetic and the Length check against remaining all stay the same. The type's own declaration has to change, and so does every subclass constructor that passes the header to base: TContainerRecord, PdbFunction and its children, NameMatcher, CaptureNode with its fixed header values, ProxyBehavior and the rest, plus the ProxyBehavior.ConfigureProxy factory method. I still need to search for any remaining uses. Since nothing behaves differently, a successful build plus the existing round-trip read and write tests on drawing records should be enough.